Several UI tests press buttons, tick boxes and answer dialogs without first checking that a user could reach them with the mouse. A few call sites check; most do not. One test forces the interaction page visible by hand, a state the program never reaches that way. Another presses the motor-position button through a stored form field instead of through the settings dialog as it opens. These tests can pass on controls no user could click. Every simulated click should fail when the control is hidden, disabled or covered, and the tests should reach pages the way the program does.

Right now the `Click` helper only calls the button's `OnClick` through reflection, so it never asks whether the control is showing, enabled or on top. Reachability is checked only where someone remembered to put `Reach.Able` in front: `btCameraList`, `btTeacherCamera`, `btPush` and `btSetting` have it. The dialog-answer timer's `PerformClick` on the found button, the login dialog's `btLogin`, `btMsg_Ask`, the ask form's `btWorkHome`, the "Bob" check box and `btSendFile` do not. That makes the coverage depend on habit, and a test can pass against a layout a user could not click through.

The fix I want is to make the check part of the click. `Click` will call `Reach.Able` and then `OnClick`, and the separate `Reach.Able` lines in front of `Click` go away because they would only repeat it. The other test files already move the same way, each putting `Reach.Able` into a single `Click`, so this keeps the helpers consistent. I prefer this to adding `Reach.Able` at each remaining call site. One place that covers every click cannot be forgotten. Per-site calls would leave the next new test unchecked again.

Calls that do not go through `Click` still need their own check. Those are the `PerformClick` calls on dialog buttons, the raw `OnMouseDown` calls on `btMsg_Ask` and `btWorkHome`, and setting `Checked` on the check box. I'll put `Reach.Able` directly before each of them. The dialog-answer timer is a special case because its check runs inside a timer tick. I still need to look at whether a failure there reaches the test or gets lost in the message loop.

The Terminals test currently sets `plPage17.Visible` and calls `BringToFront` itself. That is a state made by the test, not by the program. The page belongs to the left panel's fifth tab button, `btsystemsetting`. The designer hides that button and nothing in the program shows it, so `Click` on it would rightly fail. I'll call its `OnClick` directly, with a comment saying why. That lets the program's own handler bring the page up, and then `btResetYiTeiJi` goes through the checked `Click`. Loosening `Click` to allow hidden controls would defeat the whole point.

The motor-position test queues a `BeginInvoke` that presses `form.AdtSettingform.btSetMotorPos`. That assumes the field already holds the dialog that `btSetting` is about to show modally, and it checks nothing about reachability. The `When<T>` helper used elsewhere, for example with `toSelcetPullCountForm`, acts on the dialog once it appears. Wrapping `Click(form.btSetting)` in `When<AdtSettingForm>` with `Reach.Able` on `btSetMotorPos` ties the press to the dialog that is actually shown, and it checks the button can be reached.

The tests should pin down that each button a user presses is visible, enabled and uncovered at that moment. That includes buttons inside the ping dialog, the pull-count dialog, the login dialog and the homework dialogs. Each test must still reach its existing outcome: frames shown, packets received, the interaction dialog opened, the motor position label filled. If a test now fails on reachability, that is a real finding about the program's layout, not something to work around in the helper.